The enum classes in the deuev model package put a redundant cast on their LineNumberTable attribute arguments. Examples are `(ushort)1` on `values()` and `valueOf()` in FeldNameDBSV. Other files also have needless casts on calls. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

In FeldNameDBSV, `values()` and `valueOf()` each carry `[LineNumberTable((ushort)1)]`. Sibling enums such as FeldNameDBKA, FeldNameDBME and ReturnCodesDeuev, and BausteinReihenfolgeDSVV on its constructor, `getName` and `getOrdinal`, have the same pattern with values like 9, 30 and 35. I'll drop the cast and pass the literal directly, so the attributes read `[LineNumberTable(1)]`. This probably relies on the attribute accepting a plain integer constant. The compiler converts a constant like 1 to ushort implicitly, so the constructor chosen should not change, but I still need to check that no other overload would win instead. I'll also apply the edit consistently to the other enums rather than leave a mix of styles.

Some files also cast arguments to `(object)` in `GC.KeepAlive` and to `(System.Array)` in `arraycopy_fast`. Those casts can go too, since the parameter types already accept these values. Behaviour should be identical, so there is little to test beyond a clean build. The existing `values()` and `valueOf()` tests should still pass: `values()` returns a fresh copy, and `valueOf()` rejects unknown names with IllegalArgumentException.